The decimal column-mapping properties for content item id, archive and visible flags are cluttered with explicit decimal casts that the language does not need. The getters should read plainly, without these casts, across all the generated entity mapping classes, with no change in behaviour.

Today the getter that exposes Id as a decimal casts it explicitly. The ARCHIVE and VISIBLE getters cast the literals 1 and 0 to decimal inside a ternary on the bool, or cast the whole ternary, and the OnClient setters compare the incoming value against a cast literal. Every one of these casts is redundant. An int converts implicitly to decimal, and a conditional of two int literals is int, which converts on return. In a comparison the int literal is widened to decimal. So dropping the casts keeps the same values. The setters still treat only exactly 1 as true and still cast back to int for Id. That setter cast truncates fractions and fails outside int range, and it stays as it is, since narrowing needs the cast.

The same pattern recurs in several mapping classes, including the DataLayer ones and the CarColor and SexArticle entities, so all of them get the same edit. A test should check that the getters return 1 and 0 as decimal, that setting 1 yields true, and that setting other values such as 2 yields false.